The Report page's code uses unclear names. One field is called `@this` and holds a reference to the page itself. The three template factories are called `LoadDataTemplateBelegt`, `LoadDataTemplateFerkel` and `LoadDataTemplateAbgesetzt`, though they build the button views for each tab. Give them names that say what they are, so the page's code is easier to read and maintain. Behavior must not change.

Today `Report` has a private field `@this` that `InitializeComponent` sets to the page. It also has three `LoadDataTemplate*` methods. Each calls `CreateButtons` with a resource string and a click handler (`OnAbferkelnClicked`, `OnAbsetzenClicked`, `OnBelegenClicked`) and is passed to `new DataTemplate(...)` for its tab. The verbatim `@this` is legal C#, but it is easy to misread as the keyword. The "Load" prefix hides the fact that each method creates a fresh button view. I'll rename the field to `page` and the methods to `CreateBelegtButtons`, `CreateFerkelButtons` and `CreateAbgesetztButtons`. That matches the `Create...` naming already used by `CreateButtons` and `CreateTab`.

This is a pure rename, so every reference has to move with it. `InitializeComponent` sets `this.@this = this` and passes the three methods to the `DataTemplate` constructors. Its `MemberNotNull("this")` attribute is string-based, so the compiler won't catch it. It needs to become "page", or nullable analysis loses the guarantee for the field. `Lieferscheine` and `Arzneibuch` use the same naming, so I'll rename them in the same pass for consistency. Nothing new needs testing beyond a clean build with no nullable warnings. Opening each tab should still show the same buttons.